The same invoice-totals logic is copied into four forms: the purchase, sales, and two lines-based (probably return) views. Each computes the total before discount, the fixed plus percentage discount, and the net, then writes them to its total fields. Copies can drift when the discount rule changes. One shared calculation is wanted so every invoice form shows consistent totals.

Today each form sums its own lines, then computes the discount as the fixed amount from tbDiscountFixed plus the percentage from tbDiscountPercent applied to that sum. It writes before, discount, and before minus discount into three display controls. The only real differences are how the pre-discount sum is obtained: grid cells via Convert.ToDouble, ToNumber over Lines, x.Total, or ReturnCount times Price. The other difference is whether the outputs are TextBoxes or Labels. So I put the shared arithmetic in HelperController next to ToNumber. It takes the already-computed sum as a double and the five controls typed as Control, so both TextBox and Label targets work through Text.

Each caller keeps computing its own sum, because those rules genuinely differ, and passes it in. The formula and the ToString formatting stay exactly as before. Blank or non-numeric discount text still goes through ToNumber as it did. A test should pin down that a fixed discount plus a percentage of the sum gives the expected discount and net in all three outputs.